A test that writes to a named pipe and waits for a late reader can hang the whole test run. If the reader never opens the pipe, the blocked write keeps a worker alive. The test should fail cleanly within its time limit and let the run finish.

Right now the test starts the pipe write with Task.Run and checks Wait(10000). File.WriteAllText on a pipe blocks until something opens the other end. If the late read never comes, the wait times out and the assert fails, but the write is still stuck inside a thread-pool thread. That thread can't be cancelled, and it occupies a pool slot. Under Mono, which the nearby comment already treats as touchy, a pool thread stuck in a blocking call can probably keep the runner from shutting down. It may also starve other work that uses the pool.

I'll move the write onto its own Thread with IsBackground set, start it, and assert on Join(10000). A background thread won't keep the process alive, and it never takes a pool slot. I'm not adding a cancellation token, because the blocking file call wouldn't check one anyway. Once that is done, nothing else in the file uses System.Threading.Tasks, so the using goes. The rest of the test stays as it is, including the Sleep and the check that wait.DynamicObject stays null after the dialog closes.